The control registration code in the panel setup is hard to read. Almost every RegisterControl call wraps its empty arguments in explicit casts such as (UltraButton)null and (UpdateEventHandler)null. Related files have the same noise: casts to Control before setting Text, casts to editor base types before attaching events, and redundant numeric casts. The casts hide which controls, parameters, conversions and buttons each line actually wires up, and they make the two partner registration lists hard to compare. I want these calls to read plainly, with every registration behaving exactly as it does today.

The method registers panels and editors with the control manager in two groups. The first group ties pnlMAC, pnlNTF1, pnlNTF2, pnlNFA, pnlFTL, pnlFTM, pnlBMW, lblFTLunit, lblDGV and cboDGV to their parameters with a bool flag and a null button. It also registers txtDGL with ConversionType.MeasurementUnit_ENU and a null handler. The second group ties chkBMW, cboFMD, cboASF, cboNTF1, cboNTF2, txtFTL, txtFTM, cboMAC and txtNFA to cmdSetDevice, each with a conversion type, a null read button, two null handlers and false. Every null is written with a cast, so each line is long and the parts that differ between lines are buried.

The casts only name the type of a null argument. A cast like this is needed only when two overloads of RegisterControl would otherwise both accept the call. Here the argument before each null already decides the overload: a bool for the plain registrations, a ConversionType for txtDGL and the cmdSetDevice group. So the compiler should pick the same overloads without the casts. I still need to confirm this overload by overload against the control manager, for the four-argument form and the eight-argument form. If two overloads match the same argument pattern, the call either fails to compile as ambiguous or binds somewhere else. The second outcome is the real risk, because it would change behaviour without any warning. A build with no ambiguity errors is necessary, but I should also check that each call still binds to the same method as before.

I could add named arguments or a local helper to shorten these lines, but that adds new surface for a cleanup that should change nothing. Plain null is what other call sites already use. One registration elsewhere already passes null for its handlers next to real buttons, so dropping the casts matches existing style. I keep the two groups and their comments exactly as they are. The comment about keeping each panel's parameter paired with its editor's stays accurate, and it gets easier to check once the lines are shorter.

The same cleanup applies in the neighbouring files, with the same rule that nothing may change in meaning. Casts to Control before setting Text can go because the controls already expose Text. Casts to TextEditorControlBase before attaching ValueChanged or VisibleChanged can go if those events are reachable on the declared types. The cast of _owner to FillingControl can go if _owner is already typed that way. The numeric casts need care. Removing the (int) on DecimalToDigits is only correct if that method already returns an int. In the ratio calculation, one operand must stay cast to double, or the division becomes integer division. In the MultiRanger switch, the outer (int) is redundant because masking and shifting an int already gives an int.

One thing stands out while reading the second group. cboASF is registered twice with identical arguments. That is not part of a cast cleanup and I will not fold it in here. It should get a separate look to decide whether one registration is a leftover or the duplicate is intended.

Since behaviour must not change, the check is mostly that the project builds with no new ambiguity errors or warnings. I also want confirmation that each RegisterControl call binds to the same overload as before. A useful test registers the panel and asserts that each control is bound to the expected parameter, conversion type and write button, such as cmdSetDevice for the editors. A second check is that the measurement view ratio is still computed in floating point.